The events report data source in the alarm service needs its start and end times from report parameters, and these values must line up with how the event store compares times. Today the parameters helper only escapes quotes. It cannot normalise date-time parameters to UTC, and it cannot read a named parameter as a typed value with a fallback default and a reason when the value is missing or unusable. Without that, data sources return events for the wrong time window, or fail without saying why.

The parameters helper offers only quote correction for query strings. The new events report data source has to read a start and an end time. Each comes from a named parameter when one is configured, and otherwise from the descriptor's fixed date. The data sources compare times in UTC, but parameter values arrive as local or unspecified DateTimes. So I want a pass over the collection that replaces any non-UTC DateTime value with a new ParameterValue, keeping Id and Name and converting with ToUniversalTime. An unspecified value is therefore treated as local. A null collection is simply ignored.

For reading, a generic GetParameterValue<T> is more useful than a DateTime-only helper, because filters and other sources will probably want strings and numbers too. If no parameter name is given, the caller has not parameterised that value, so the default is returned with an empty error. If a name is given but the parameter is absent or has a null value, the error is the parameter name. When the value is not already a T, it goes through Convert.ChangeType with the invariant culture, and any conversion exception is reported through its message. The caller logs the error and keeps the default instead of throwing. Tests should pin each of these four outcomes, and check that a UTC value is left unchanged while a local value comes back with Kind Utc.